With the Combat page's rotation set to Manual, there is nowhere to choose which skills each account casts. The ticked skills for an account can only be set by writing the account-choices file by hand. Under each account, the Combat page should list that character's skills by their game names, falling back to the number when a name is unknown, each with a tick box. Ticking a skill should add it to that account's rotation, and unticking should remove it. Ticks should be remembered, so a ticked skill is still ticked after the program restarts.

Each GameClientProcess already has an ObservableCollection of TickedSkills, and the dashboard fills it from the account choices it has stored. Today the only way a test puts a skill in it is by saving an AccountChoiceSet with Skills = [240] before the desk starts. Nothing in the window lets a user tick a skill, and nothing writes ticks back. What is missing is a per-skill view item, a list of those on the client, and saving whenever TickedSkills changes.

My plan is a small SkillChoice object tied to the client. Its Ticked property reads and writes TickedSkills, and it raises a change notification when that collection changes. I prefer this to copying a bool into each item, because the collection stays the one source of truth and a restore from disk shows up in the boxes on its own. The dashboard rebuilds SkillChoices whenever the skills the agent reports differ, by vnum and label, from the current list. Labels come from _mapNames.Skill, falling back to the vnum in invariant culture. The dashboard also hooks TickedSkills.CollectionChanged to RememberChoices so every tick is saved. I want to check that restoring ticks at startup does not trigger a save loop that writes over the stored choices. The setter ignores a tick for a skill that is already ticked, so the collection never gets duplicates.

The quest test in DashboardTests moves off the pre-seeded choices file. It opens a MainWindow and ticks the box labelled "240", the bare number because that skill has no name. To do that, UnloadingPlatform has to become internal, and I need a shared helper that switches to the Settings tab, opens "combat", sets combat.rotation to Manual, and waits for the visible SkillChoice check boxes with the expected labels.

The new settings test should serve Amber with skills 200 and 201. It should check that the boxes read "Tongue Lash" and "Mud Splash" under the account named Amber. Then it ticks the first box and checks that the second stays unticked and TickedSkills is exactly [200]. Last, it restarts on the same folder and waits for the first box to come back ticked from disk.